On a brand-new product order, a user can remove the promotion from a line, then delete the line, then press Cancelar. That path does not hold up under Mono. Once the grid empties, the line-selection handling trips over a row that no longer has an item behind it. The form also refuses to close, because validation of the now-empty order cancels the close. Cancelar must always close a fresh order without asking. Switching to another price list should re-price the lines. Both behaviours need tests so they stay that way.

Today dgvLineas_SelectionChanged only guards against CurrentRow being Nothing. Otherwise it reads DataBoundItem.OrdenTrabajo and the related fields into Cls. Under Mono, this event fires while the rows of an emptied source are being cleared. At that moment CurrentRow can still exist while its DataBoundItem is already gone, so the handler dereferences Nothing. Removing the last line of a new order is exactly the case that empties the source, so the handler has to treat a missing DataBoundItem the same as a missing row. In both cases it clears Orden_trabajo and Orden_producto_stk. The null-conditional on CurrentRow covers both conditions in one check.

The second problem is closing. btnCancelar_Click sets DialogResult to Cancel and calls Me.Close() when its condition holds. Because AutoValidate is EnableAllowFocusChange, an order left without lines, client or product fails validation. Mono then cancels the close, leaving the form open after Cancelar. I could fiddle with AutoValidate or with individual validators. That would weaken validation for the normal save path, though, and the real intent is narrower: a close the user asks for should not be vetoed by validation. A FormClosing handler that resets e.Cancel to False when CloseReason is UserClosing states that directly. Me.Close() from the button probably arrives as UserClosing too. Other close reasons, such as application shutdown or an owner closing, keep whatever the validators decided.

The first test pins down the whole sequence on a real form. It creates a client and a product in a transaction and shows FrmOrdenProducto, checking that lblNroOrden gets a number of the form four digits, dash, eight digits. It then adds one line through the private Cls and marks that line with a promotion (promocion_linea_id 1, bonificacion 10), then refreshes the source. It opens cmsLineas and expects btnQuitarPromo to be available and btnQuitar enabled. Quitting the promotion must zero the bonificacion, and quitting the line must leave the grid with no rows. That last step is the moment the selection handler used to break. Finally Cancelar must leave the form disposed, which proves the close is no longer vetoed.

The second test covers price-list switching, which sits right next to this code and had no guard. I insert a list that depends on list 1 with a -10 percent adjustment and requires authorization. Because the lists are cached, I clear ClsEnumerados.Instancia.lstListaPrecio right after inserting the list and again after the test, so neither this test nor later ones see a stale list. After adding a product priced 100 and selecting the new list in cbxListaPrecios, that line's precio_pactado must be 90. btnAutorizarLP must be visible, since the list asks for authorization, but not enabled, since the superuser running the tests already holds it.

I use the Privado and Llamar helpers to reach private members and event handlers rather than simulating clicks. That keeps the tests independent of focus and layout under Mono. Everything runs inside Sesion.EnTransaccion so the inserted rows do not persist.